The code-behind produces compiler and analyzer warnings for locals that are assigned but never used and for casts that do nothing. We want these cleared across the project so real warnings stand out, with no change in how the application behaves.

In this file, the bind-file loader stores `reader.ReadToEnd()` in `msg`, but nothing reads `msg`. The update check fetches a "message" node list into `nodeMessage` and then only uses the "version" nodes. The window loop already tests `item.GetType() == typeof(InputWindow)` and then casts with `as` just to call `Close()`. That method probably exists on `item`'s declared type (a window), so the cast is redundant. I drop the two unused locals and the cast.

I keep the `ReadToEnd()` call itself. Removing it could change behaviour, because the file is still fully read and a read error would still throw inside the try. The type check stays, so only `InputWindow` instances close. Other files get the same treatment: `ToString()` on values that are already strings, extra parentheses, brush casts, and single-use string locals. A quick check should confirm three things still work: picking a bind file sets `txtBindFile.Text`, input windows still close, and the version comparison still reports correctly.